The packet type enum members are being moved from PascalCase (for example FireCustomEvent) to upper snake case (LOGIN, LOGIN_RESULT, and so on), so networking code reads consistently. The cheerleading booth mode still sends its custom events under the old PascalCase name. It needs to use the new name so the project keeps compiling and the mode keeps reporting its results to the server.

The cheerleading booth manager sends a FireCustomEvent packet through ClientManager.SendPacket in three places. One is when the remaining time for either player falls below -0.3f. Another is when the routine ends with END_CHEERLEADING. The last is after each round's result and action. All three pass Packet.Type.FireCustomEvent as the type. The packet type enum is being renamed to upper snake case, and the ProtoEnum Name and numeric Value attributes stay the same. So on the wire the numeric type should probably not change, and only the C# identifier moves. The fix is to swap in FIRE_CUSTOM_EVENT at each call site and leave the payloads exactly as they are: CUSTOM_EVENT_TYPE plus the same params.

I am not adding an alias or an obsolete member with the old name, because every other sender is being updated in the same way. That enum renaming also changes some semantics, such as MOVE for value 113, so I need to confirm that FIRE_CUSTOM_EVENT keeps the value FireCustomEvent had. A grep for leftover FireCustomEvent type references across other booth modes is also worth doing. A test should check that a cheerleading round still sends packets with the same numeric type and params as before.